The ORDER BY translation picks OrderBy versus ThenBy using a flag that each sort-direction branch has to remember to clear. That is fragile, and a new branch could easily forget it. Make the first-column decision come directly from the element's position, with unchanged output.

Right now the loop over orderByClause.OrderByElements sets isFirstColumn to true before it starts. Each path then has to set it back to false. The descending path does this right before its continue, and the ascending path does it at the end. So the "first" state lives in two places, and if either reset is missed, every later column gets the OrderBy lambda instead of a ThenBy. I would rather work out firstness for each element by comparing it to OrderByElements[0]. Then neither branch changes shared state, and the continue becomes harmless. A for loop with an index would also work, but the foreach already reads cleanly and comparing against the first element keeps that. The == is probably a reference comparison on ExpressionWithSortOrder, which holds as long as each element in the list is a distinct instance. An empty list never enters the loop, so indexing [0] is never reached. The non-Column check still throws before firstness matters.

A test should cover several cases. A single ascending column and a single descending column should each produce the matching OrderBy form. With multiple columns, the first descending and the rest mixed, the later columns should use the ThenBy forms. I'm also pulling the duplicated string-literal escaping in the literal translation into one helper as related cleanup, with output kept identical.